When a sales lead is loaded into the view model, setting `Quantity` uses a redundant explicit nullable cast that the compiler or analyzers flag as unnecessary. The cast should be removed without changing behaviour: a stored quantity of zero still shows as empty, and any other value shows as is.

When the view model fills itself from `SalesLead.Details`, it sets `Quantity` to null if the stored quantity equals 0 and to the stored number otherwise. The null branch is cast to `(int?)` so the two branches of the conditional share a type. That was needed in older C# because null and an int have no common type. Newer C# types a conditional from its target, so the cast is just noise. I'm dropping the cast and leaving the expression as it is.

The project has to compile at C# 9 or later for the bare null to be accepted, so I still need to check the language version setting. I'm also assuming `Quantity` is declared as `int?`, probably backing an optional input. If it were not, removing the cast would break the build. The behaviour must stay the same, and a test should pin it down: a quantity of 0 yields null, and a non-zero quantity such as 5 comes through unchanged.